When a mandatory-field rule points at a column of a document's typed line matrix, such as Project on the invoice lines, an invoice can be added with that column left empty. The add should be refused with the usual mandatory-fields message listing Project, and nothing should be saved.

The test helper Mandatory.Configure reads each line as "item:description[:empty values]" and always writes an empty U_BOY_COL. So the configuration a test can build never names a matrix column, and a rule on item 38 can never say which column must be filled. I widen the format to an optional fourth part, the column, and write it into U_BOY_COL. The helper pads each line with "::" before splitting, so a line without a column still gets an empty value there and existing tests keep their meaning. The check itself probably has to learn to walk the rows of the typed matrix and read that column, and that still needs a look in the runtime code. The universal function's must-have-value check needs the same treatment for typed lines.

The new test configures form 133 with "38:Project::31", fills column 1 on two rows but leaves Project empty, and clicks item 1. It should pin the message "The following fields are mandatory | Project". It should also pin that OINV still has zero rows after closing the form, which proves the add was really refused and not just warned about.